The script editor handles undo and search badly. Typed characters and backspaces should undo as one step per run, but plain typing with nothing selected probably breaks that. Search can also land on the occurrence that is already selected instead of moving past it, most likely after a failed search or when searching backwards. Undo should follow runs of typing, and every search should move beyond the current selection.

Right now ReplaceSelection always wraps its work in source.BeginUpdate and the matching end call. That happens even when the selection is empty and the only work is a single InsertText with the caller's reason. The bracket probably forms its own undo unit, so each keystroke would stand alone and not merge with the one before. When the selection is empty I will call source.InsertText(text, reason) directly and return. The bracket stays only for the delete-then-insert case, because typing over a selection must still undo in one step. A test should type a run, press Enter, type again, and check that Ctrl+Z goes back one run at a time. It should also check that a new edit clears redo, that backspaces in a row undo together, and that typing over a selection is undone by one Ctrl+Z.

In the search, when firstSearch is set, the start position is the caret (source.Position). Otherwise it is selection.End, or selection.Start when searching backwards. firstSearch is set again after a search that finds nothing. If the caret sits at the end of a selected match, a backward search that starts from the caret finds that same match again. So I will always start beyond the selection. FirstSearch then only records whether the search has yet to find its first occurrence, and I will reword its doc comments here and on the interface to say so. A test should select an occurrence, search backward, and expect the previous occurrence rather than the selected one, including right after a failed search.